The ConnectIq operation code no longer builds against the updated device protobuf contract. The wire enum for app types now uses different member names, including a sentinel for unknown types. It also no longer has a separate member for audio applications: a single audio content provider type covers both audio kinds. The conversions between the service DTO app type and the proto app type need to follow the new contract, so that installed-apps data still moves both ways. Every kind the contract still has must keep its meaning, and unrecognised kinds should still fall back to unknown.

Two extension methods convert app types. ToProto switches over Networking.ITServices.Dto.ConnectIq.AppType and returns the proto AppType, and ToAppType does the reverse. Both still name the old proto members: WATCH_FACE, DATA_FIELD, WIDGET_APPLICATION, WATCH_APPLICATION, CIQ_AUDIO, CIQ_AUDIO_APPLICATION and UNKNOWN. The contract now spells these WatchFace, DataField, Widget, WatchApp, AudioContentProvider and UnknownAppType. There is no separate member for audio applications anymore, so every old reference fails to compile. The other renames in this area point the same way. Smart's field is now connect_iq_installed_apps_service, StorageLocation.DefaultStorage is gone in favour of Internal, and Serializer needs an alias to ProtoBuf.Serializer. So this is one contract update, not a rename local to this file.

Most cases are a one-to-one rename, and the switch structure should stay as it is. The real decision is audio. I can't invent a proto value that no longer exists, so both DTO Audio and AudioApplication map to AudioContentProvider in ToProto. In the reverse direction only one DTO value can be returned, and I pick Audio, matching the old CIQ_AUDIO mapping. That makes AudioApplication lossy on a round trip: it comes back as Audio. Callers that compare against AudioApplication still need a look. I'd rather not add a side channel to keep the distinction, because the wire format itself no longer carries it.

The doc comment on ToProto says unmapped types become UNKNOWN. It should name UnknownAppType instead, and keep warning that a new type has to be added to both methods. The default branches stay: unmapped DTO values go to UnknownAppType, and unmapped proto values go to the DTO Unknown.

Tests should cover several things. Each of the four one-to-one kinds should survive a round trip in both directions. Both audio DTO values should produce AudioContentProvider, and AudioContentProvider should produce Audio. UnknownAppType should produce Unknown. Any unmapped DTO value should produce UnknownAppType. It is also worth a test that reads an installed-apps response through the renamed Smart field and converts its app types.